Code that fetches strings from the shared string table does so through an accessor called `qv`. The name says nothing about what it does, so every call site, from installer package names and plan descriptions to serialization field names, reads as noise. Reviewers must look up the table class to learn that these calls are plain id-to-string lookups. The accessor should have a name that clearly says it looks up a string by id, used the same way everywhere. Every lookup must return exactly the same strings as today.

In this bootstrapper UX class, every string that comes from the table goes through `StringTable.qv(id)` with an integer id. That covers the display names of the Integrated Authoring, XPort and Presentation Framework packages, which all use id 334935132. It also covers two dictionary keys paired with `BundleVersion`, the format string behind `InstallerDescription`, and the resource key passed to `GetResourceString` for `All_Keyword_Text`. The package ids compared in the plan-package handler use it too, with 334934590 appearing twice and 334934741 once. So does the prefix of the cache-acquire log line. The behaviour is fine. The problem is only that `qv` is an unclear name, and it hides that each of these is a simple lookup.

I plan to rename the accessor to `Get` and update every caller. I considered leaving `qv` in place and adding a second, friendlier name that forwards to it, but then two names would mean the same thing and new code would pick one at random. I also considered replacing the ids with inline literals, but that would drop the table entirely and change far more than a name. A straight rename keeps the id-based design and fixes only what is wrong.

This has to be a pure rename. Every id stays exactly as it is. The shared 334935132 stays shared across the three packages. The case-insensitive `Equals` comparisons keep `StringComparison.InvariantCultureIgnoreCase`. The string passed to `string.Format` for the installer description still takes `RootViewModel.ProductName` and the planned action. The `GetResourceString` wrapper still receives a key that comes from the table. The `MainUtils` constants and the `BundleVersion` format entry do not use the table and stay as they are. I must not turn any of this into a behaviour change, or the package dictionary keys could drift from the ids the engine reports.

The accessor is used well beyond this file. The serialization classes in the `QualeRo` namespace call it for struct header names and field names, for instance in their write methods. They also call it for `ToString` prefixes and the separator under id 334889800. Those strings go onto the wire or into logs, so they must be identical after the rename. The definition of `StringTable` itself needs the method renamed, and I will search the whole solution for any remaining `qv` references. Anything that reaches the method by reflection or from outside the solution probably needs a look as well, because the compiler will not catch those.

Since the old name goes away rather than being kept as an alias, a missed call site shows up as a build error, not a silent fallback. That is the outcome I want. The search matters most for string-based references, such as reflection or configuration, that name the method.

For tests, I would pin down that the lookup returns the same value for a sample of ids used here, such as 334935132, 334934590 and 334907232. The package dictionary built in the constructor should keep the same keys and sizes. The plan handler should still match the two package ids case-insensitively. On the serialization side, a struct written before and after the rename should produce byte-identical output, including field names and ids. Finally, the solution should build with no reference to `qv` left anywhere.